The device hub's update badge is built on the old software-severity scale and the old way of asking for an update check. The update service now uses one severity scale everywhere, and its request states how cached results may be used and whether a check runs in the background. The hub should count updates the same way the sync path does, and its check should stay a light background check.

Right now the hub's refresh builds an UpdateCheckRequest with skipService: true. It then adds up non-rejected map updates, software updates above UpdateChangeSeverity.Low, IQ apps, Connect queue items and safety-camera DLC, with each term falling back to 0 when a response part is null. The software term is the one that has to change. Elsewhere the scattered severity types (UpdateChangeSeverity, SoftwareImportanceLevel, and the SwitchableDevice level) are being folded into SoftwareChangeSeverity, with Optional and Recommended as the thresholds. The sync helper's SetAvailableUpdates uses the same formula as the hub and now counts anything above Optional. I'll use that same threshold so the hub badge and the sync count agree. Treating Low as Optional is probably the intended mapping, but I should check the enum ordering before I rely on a strict greater-than.

The request constructor no longer takes skipService. Since this refresh only drives a badge, I'll pass RequestCacheLevel.AllowCache and isBackgroundCheck: true. That needs the Service.Utility using. Whether that exactly matches what skipService used to do still needs a look in the update checker. A test should pin down the count: optional-only software updates add nothing, a Recommended one adds one, and null responses still give 0.